The thumbnail and preview sizing math is cluttered with redundant double casts on both operands of a division, even though casting one operand already forces floating-point division. I want these redundant casts gone so the arithmetic reads clearly while every computed size stays exactly the same.

In the thumbnail code, the aspect check casts both image.Width and image.Height to double before dividing. In the size helper, width and height are each cast to double before being divided by sca, and sca is already a double. In both places one double operand is enough for C# to promote the other, so the extra casts do nothing. Removing them leaves the results unchanged. The check still compares against 1.2. The integer math that follows, such as image.Height * 120 / image.Width, is left alone, so the truncation described in the comment stays where it is. The outer (int) conversions on wid and high have to stay because they turn double results into ints.

The same cleanup probably belongs in the other sizing, margin and dispatcher call sites, so the style stays consistent. A test should check that 1600x900 still gives 120x67 and 800x1000 still gives 80x100.